Playing a sound from a byte array works at first, but since the call returns before playback ends, the array can be moved or collected during playback, which can garble the sound or crash. Async playback from memory should be reliable, including repeated or concurrent calls.

Right now the method checks soundData for null and passes it straight to PlaySound with SND.ASYNC | SND.MEMORY. The marshaller pins the array only for the duration of the call. With SND.MEMORY the native side treats the buffer as the sound source, and with SND.ASYNC it returns while still reading it. So once the call returns, the GC is free to compact or collect the array under the playing sound. I need to keep the array pinned beyond the call, and the natural lifetime boundary is the next call, since a new PlaySound replaces the one that is playing.

I'll keep a static pinned GCHandle and allocate the new pin before calling PlaySound. I free the previous handle only after the call returns, so the old buffer is never unpinned while it might still be in use. A lock serializes this so two threads can't free or overwrite each other's handle. The first call has no previous handle, so I check IsAllocated. One trade-off is that the last sound's array stays pinned indefinitely, which is acceptable for one buffer. A test should play the sound, force a GC during async playback, call again with a different array, and check that the earlier handle has been released.